A skill movement, such as a push, pull or dash, that carries a character past the edge of the navmesh with no wall on the way ends at the wanted place, off the mesh. It should stop at the mesh's nearest place instead, so characters are never left standing outside walkable ground.

Today ReachablePosition returns the destination unchanged in two cases: when there is no navMesh, and when NavMeshComponent.Raycast reports no hit. The raycast only finds walls. If the path leaves the mesh through an open edge, or the destination already lies outside it, the raycast reports nothing and the object is put off the mesh. I am keeping the null check apart, so a missing navmesh still means free movement. On a missed raycast, I will return NavMeshComponent.ProjectPointOnNavMesh of the destination. Clamping to the raycast's end is not an option, because there is no hit to clamp to. A destination on the mesh should probably project onto itself, but that needs a look, because it is what keeps ordinary moves where they were. The wall-hit branch, with its buffer distance and its guard against ending behind the start, stays as it is.

Character walking is moving to projection in the same way, so both paths treat the edge alike. The class summary needs a line about ending at the edge. A test should put start and end points well inside the mesh cells so projection leaves them as they are. It should also check that a movement which runs off the far side of the floor ends on the mesh edge, and that a wall still stops it short by the buffer.